The two configuration dialogs each build their common page by hand: Start in Tray, Run on Startup, Display Shortcut, the theme Package and Locate buttons, the customisation list, Reset and the description line. They drift apart. Both should build that page the same way, with descriptions that name the current program.

Today this config class only reads its colours from the registry, for example in Ensure_Colors under the program's Config key. The common controls and their descriptions are set up in each dialog on its own. There is now a shared Config_CommonPage routine that builds those controls and the description label, and wires each control to the dialog's handlers by name. So this dialog needs a Load_Config(Program) method, matching the one in the other dialog. It fills in CustOptionsCmB_Des, PackageBTN_Des and LocateBTN_Des with the program's name and then calls Config_CommonPage(Me, Text_Clr, LButtons_Clr, Description_Clr).

Descriptions are looked up by reflection on fields named Name_Des or NameDes. The fields therefore have to exist under exactly those names on this class, or the hover text comes out empty. That needs a check. The colours should probably be loaded before Load_Config runs, or the description label takes an unset Description_Clr. A test should load the page for a given program and check that hovering PackageBTN shows "Saves <Program>'s current appearance as a theme file."